Pressing the in-game menu button to jump to another game loads the new scene at once. If a regular win is still on screen, it is never collected, and the game's connection is not cleaned up first. Leaving this way should behave like leaving from the lobby path: the shown win is banked, the channel disconnects, and only then does the named game load.

Today the command that handles the menu button only calls SceneManager.LoadScene with StartLevelDto.LevelName. Nothing looks at the game state first. A win sitting in ShowRegularWin is dropped, and no exit clean-up runs. The player loses the credits and the old connection lingers. GameCoreUIMediator already leaves correctly before loading the first scene, so I mirror its order inside the command: when GameModel.CurrentGameState is ShowRegularWin, I Retain the command, dispatch StartCashoutSignal and disable the buttons. Then a coroutine on Communication.kom waits 2.3 seconds before it dispatches CleanUpOnExitSignal, loads the scene and calls Release. In any other state I do the clean-up and load at once. The command itself can't run a coroutine, which is why it borrows kom.

The J33 test has to change. It should play a win from play_win.txt, reach ShowRegularWin, and then click MenuButton with LevelToLoad pointed at Game_17_Poker. It then asserts that the Poker scene loads, that "Disconnect" was said, and that the win of 8 shows up as CreditLabel 5006, with three CanPlays counted rather than two.